The login tests don't check what the player sees on the way in. For a saved mid login the intro screen's guest button should never appear, since it belongs only to a Google login. On the loading screen, the touch mark should stay hidden until the banner is up. Both should be pinned by tests so a regression fails.

The mid-login test currently only waits, up to 1500, for the "loading" scene to be requested, then checks the command order and the sent kakao_id. A flash of the guest button (`btnLogin`) on the intro during that wait would pass unnoticed. I'll move the check into the `RunUntil` predicate so it runs every tick: find the `IntroManager` and assert its `btnLogin` is inactive. The intro can be gone or destroyed partway through, so the lookup is guarded with Unity's object truthiness (`intro && ...`) rather than assuming it exists. A single check after the wait would miss a button that appears and then hides.

In the loading test, a touch before the banner is up is meant to be ignored. The player-visible sign of that is the touch mark, so I'll assert `touchMark` is inactive right after finding the `LoadingManager`, before sending `OnTouchScreen`. This pins the state the ignored touch depends on. It probably belongs alongside the free-gacha notice assertions being added in the other tests.